The backup app's front-end code keeps several copies of the same helpers in different files: the cache-consistency check that deletes unpaired cache and dedup temp files, the queue-item worker and its abort path, the server-error check, and a small wrapper that launches restore. The copies can drift apart, so a fix in one copy may never reach the others. The behaviour should live in one shared place that every caller uses. Cache cleanup, queue handling and restore launching should keep working as they do today.

In this file, restore is launched on an STA thread through StartRestoreThread. That wrapper carries an [STAThread] attribute, calls StartRestore(true, false) and prints the result to the console. The attribute does nothing on a method that is not an entry point, and the apartment is already set with SetApartmentState on the thread. Another file uses the same wrapper pattern. I will drop the wrapper and have the lambda call StartRestore(true, false) directly. The only thing lost is the "^^ Starting restore results is:" console line.

The bigger item is OnBackupCacheCheck together with RemoveUnwantedExtensions. Under _backupManagerLock it aborts the backup, then collects files from BackupCacheDirectory and DeDupTempFolderPath. It strips a trailing ".gsxml" or "._gsxml" and groups the files by base name. Any name with fewer than two files is treated as orphaned and deleted. After that it restarts the backup with vStartBackup and vStartBackupNow and resets _healthCheckTime. AddQueueItem, AbortQueueItems and CheckServerError are duplicated across files in the same way. I will have every caller use the DalvoniaGUI versions. That covers the CheckCache subscription, the queue-thread lambdas in this file and in the others, the policy path that aborts queue adding, and the server-logon error path. The local copies then go away. I prefer this to keeping one copy per file and patching each by hand, because copying is how they ended up in this state.

The shared cache check and queue worker need a backup manager to work on. This file creates its own oBackupManager in the startup routine, so right after constructing it I assign DalvoniaGUI.oBackupManager = oBackupManager. That assignment has to come before the CheckCache handler is attached and before vStartBackup can run when bStartBackup is true. Otherwise the first cache-check event or queue thread could see a null manager. Both _actionError subscriptions stay as they are.

There are a few things I still need to look at rather than assume. The shared cache check has to take the same lock object that the rest of this file uses around the backup manager. If it takes a different lock, the abort-and-scan step no longer excludes other manager work. The _healthCheckTime it resets needs to be the one that the health-check logic actually reads. AbortQueueItems aborts and joins _AddQueueItemThread, so the field it touches must be the one these lambdas assign, or the abort will join nothing. AddQueueItem also depends on _eventCMSync and _settingsObj being reachable where it now lives. I will also check that removing the unused public wrappers (ShowRunningBalloonPublic, ShowPendingFilesPublic) and the update-UI and pending-files event subscriptions in the other files leaves nothing that still calls them.

The edge cases in the cache logic should stay as they are today. A path that is nothing but the suffix falls back to the original name because of the index > 0 check. The ".gsxml" and "._gsxml" branches never overlap. A base name that appears twice, including across both folders, is kept. Queue resumption stays limited to interval mode and skips a manager that is STOPPED or PAUSED. A manager that is INITIALIZING is resumed but not started at once.

Tests should cover the cache check. A cache "abc.dat" with a temp "abc.gsxml" must survive, a lone "xyz.gsxml" must be deleted, and the backup must be restarted afterwards. They should also check that raising CheckCache right after startup reaches a non-null manager. For queue handling, start the worker, then abort it before applying a policy, and check that the sync event ends up reset. A second restore request while the first launch thread is alive must still open nothing new.